The test methods for IshProcessingInstruction are named in free sentence form. Examples are SourceLanguageIsOptional, ValidateRefusesAnyDifferentValue and RemoveDropsOnlyTheIshInstruction. This makes a test-runner listing hard to scan. Some names do not say which method is under test, and none separate the scenario from the expected result. The names should follow one consistent pattern: the member under test, then the condition or input, then the expected outcome. A failing test should then point straight at the operation and the case that broke. The test bodies and what they check should not change.

The test class in the Dalvovia.Tests.Common namespace covers four operations on IshProcessingInstruction: GetRalreRaIdentifiers with a stream, GetRalreRaIdentifiers with an XmlDocument, ValidateProcessingInstruction and RemoveProcessingInstruction. Today the names are plain English sentences. Some start with the operation, such as ValidateReturnsTheSameStreamWhenAllValuesMatch and RemoveDropsOnlyTheIshInstruction. Others do not name it at all, such as SourceLanguageIsOptional, MalformedInstructionDataIsInvalid and ASecondInstructionInAStreamIsAParseError. In a flat runner listing you cannot tell which API those cover without opening the body.

I want every name to read as Member_Scenario_Expectation. That puts the method first so the tests group together when sorted, names the input or condition in the middle, and ends with the outcome. One alternative is to split the file into a nested class per operation and keep the sentence names. That adds structure but changes the file layout, and it still leaves the scenario mixed into prose. Another is to write a DisplayName on each Fact. That leaves the method names inconsistent, and those names are what stack traces and filters use. Renaming the methods alone is the smallest change that fixes the problem.

For the stream and document overloads of GetRalreRaIdentifiers I put the overload into the scenario slot. That gives GetRalreRaIdentifiers_Stream_ReadsTheInstructionAndRewinds and GetRalreRaIdentifiers_Document_NeedsExactlyOneInstruction. The remaining stream-based tests get their condition in the middle: NoSourceLanguage, MissingInstructionOrPart, MalformedData and SecondInstruction. For ValidateProcessingInstruction I use the short prefix Validate rather than the full method name, matching the existing Validate… tests, and I keep it consistent across all three. That gives Validate_AllValuesMatch_ReturnsTheSameStream and Validate_DifferentValue_IsRefused for the Theory with its InlineData rows. The third is Validate_NoInstruction_AddsItBeforeTheFirstElementInUtf16. The Remove test becomes Remove_Document_DropsOnlyTheIshInstruction.

Some care is needed with meaning. A rename must not overstate or understate what the body checks. The source-language test passes XML without sourceLanguage and reads it back, so "IsAccepted" fits. The missing-instruction test asserts MissingProcessingInstructionException for a bare topic, and the name keeps "OrPart" because the test probably goes on to cover a missing attribute as well. The Theory's parameters and InlineData rows stay exactly as they are. Only the method identifier changes, so xUnit still expands each row as a separate case.

Nothing else should need touching inside this file. The helpers Utf8, Settings and the Identified constant are unchanged. I should still search the project for anything that refers to these test names as strings, such as runner filters, CI configuration or skip lists. A renamed test would silently drop out of such a filter instead of failing. Other test files in the same project probably deserve the same convention so the pattern is uniform, but that is a separate decision.

There is no new behaviour to pin down. The check is that the suite runs the same number of cases before and after, including every InlineData row of the Validate Theory, and that all still pass. If the count changes, a Fact attribute was lost or a name collided, and that needs fixing before going further.